Launching the ending from the planet map only fades into the EndGame scene; it does not actually finish the game. No end-game achievement is granted, the playthrough count is not bumped, and progress is not reset for a new run. Stage difficulty never grows with finished playthroughs. On touch devices the ending's back-to-menu button ignores taps and only answers Escape, so players get stuck.

Right now the launch-ending button plays its sound, sets LoadingStageName to "EndGame" and fades in, and nothing else. I want pressing it to count as finishing the game. So I call JDAchievements.instance.EvEndGame() first, which should save JD_H04 and report it to Game Center, and then InitSaveGame.InitEngGame(). That reset probably keeps achievements such as JD_E01, increments NumFinishedGame, and clears stage state and CompletedLastStage. The order matters: JD_H04 has to be saved before the reset. The reset also clears the target scene key, so LoadingStageName has to be set after it. In WaveManager's Awake I derive m_fExtraMonstersInWave from NumFinishedGame, clamped to 0..6: -0.1 before the first finish, then plus a tenth per finish.

EndGameBackToMainMenu only checks Escape. I'll also accept a mouse-down whose ray from Camera.main hits the button's own collider, so touches work too. The test should start with NumFinishedGame at 2 and JD_E01 earned. It then checks that JD_H04 is saved and completed on Game Center, JD_E01 survives, the count becomes 3, and Stage1.1State and CompletedLastStage are zeroed. It also waits for the back button to be shown, taps it to reach MainMenu3D, and checks that Stage2.1 yields an extra of 0.2.